Session settings are currently read through a call-style accessor, CurrentSessionSettings(), on FeatureToggles, on Core and on the app session. It is used at every table-row construction site across the panels. The read should be a plain property so the call sites stay consistent and compile against the updated session API.

In this panel, the constructor builds the template row it binds to PositionStore with CreateFilledOrderItem(FeatureToggles.CurrentSessionSettings(), null). The trade-handling branch builds each new row with FeatureToggles.CurrentSessionSettings() and trade. The accessor is probably becoming a property, so the method-call syntax stops compiling. I only drop the parentheses at both sites and change nothing else. Caching the settings in a field is the other option, but it could go stale if the session changes, and each row should still read the current value at the moment it is built.

The same edit has to be made everywhere: the order book, account statistics, product requests, builder position, order and history panels, and the call sites going through Core and AppContext.AppSession(). Other files also still need a look for any remaining call-style uses. A test should confirm that template and live rows receive the current session settings, including after the settings change.